A copied creature, such as the one a battle's army or a fusion preview uses, loses its variation, so a boss copy no longer counts as a boss. Separately, a creature's description numbers count the metagame ability's value twice when that ability is also among its passives.

In UnitInstance's Clone, the simple fields AdditionalCost, Property and IsEther are copied, but Variation is not. The new instance keeps whatever default it gets, so a Boss created through CreateNotForCollection comes back from Clone as a plain unit. The fix is to copy Variation alongside the other simple fields. That matches how the method already works and is cheaper than making every caller re-apply the variation. A test should create a Boss with CreateNotForCollection(1, 1, UnitVariation.Boss) and assert that Clone().Variation is still Boss.

The description-parameter sum first adds each ability's GetDescriptionParam and then adds MetagameAbility's value with no condition. If m_metagameAbility already sits in PassiveAbilities, it is counted twice. Calling it when HasMetagameAbility is false is probably wrong as well. So I only add it when the creature has one and it is not already among the passives. This keeps the passive list itself unchanged. The rounding that follows stays as it is.